The attachment tab and pane setup in this part of FormMain only compiles when a local preprocessor symbol is defined at the top of the file. That makes a real UI feature depend on a file-level toggle. It should always build, and the unused SandBar import should go.

Right now the file defines _VALIDATING_XML and _VALIDATING_XLS at the top and wraps the entire InitializeAttachmentTabAndPanes body, down to the search button setup, in an #if _VALIDATING_XML block. Because the symbol is defined in this file, the code does compile today. But whether it exists hinges on a debugging-style switch that anyone could comment out, and _VALIDATING_XLS is probably not used here at all. I'm removing both defines and the conditional so the method is always part of the partial FormMain class. I'm also dropping the SandBar using, which this file doesn't appear to need.

A #define only affects its own file, so removing these can't change other files directly. Still, I need to check whether any other FormMain partial or caller uses #if on these same symbols. Any such file has to define them itself or be cleaned up the same way. Once the SandBar using is gone, a build will show whether any SandBar type is still referenced in this file. I'll then confirm the form still builds and the attachment tab appears.